In the view that lists cases to pick from, the user can only choose one of the existing cases. Users who are permitted to create cases should also be able to start a new follow-up case from this window. Users without that permission should not see the option at all.

The view's activation block currently wires the case list so that choosing an entry invokes ViewModel.SelectCaseCommand with the chosen model, and nothing else. The view model probably already exposes a CreateCaseCommand, and its Model a CanCreateCase flag. What is missing is a button in the XAML and its bindings. I bind the command with ReactiveUI's BindCommand, which means adding `using ReactiveUI`. I also bind the button's Visibility to Model.CanCreateCase through a converter lambda that maps true to Visible and false to Collapsed. Collapsing the button is better than disabling it, because a user without the right should not be offered the action at all. Both bindings go into disposables so they are torn down with the view. This matches the same pattern being used in the neighbouring windows.

The XAML still needs a CreateCaseButton. I also need to check whether Model can be null when the view activates; the sibling view uses Model! for the same kind of binding. A test should confirm that the button is collapsed when CanCreateCase is false, visible when it is true, and that clicking it executes CreateCaseCommand.